Number values written out as code literals come out wrong on machines whose culture uses a comma as the decimal separator, so 1.5 becomes "1,5" and the emitted code is broken or means something else. Numbers should be written the same way regardless of the current culture.

Two switch branches convert a JsonDictionaryValueType.NumberValue to source text by concatenating an empty string with the double cast of jsonVal.Value. That concatenation formats the double with the current culture, as the existing comment in the first branch says. Under a culture like de-DE, a decimal prints with a comma, which in generated code reads as a separator instead of a decimal point. Other culture-specific forms can also leak in. The fix is to format the double explicitly with CultureInfo.InvariantCulture in both places, and to drop the now-misleading comment.

I am leaving the string branches alone. They wrap values in backticks without escaping, which is a separate concern. A test should set CurrentCulture to a comma-decimal culture and check that a fractional number is emitted with a dot. It should cover both code paths. Integers, and perhaps negative values, are worth checking too.